The resource-placeholder tools each build their own placeholder icon and placeholder image list, and the code for this is copied across them. That includes the Mono workaround that patches the image list streamer by reflection so it serializes. The copies have already drifted apart, so a fix to one is easily missed in the others. Making a blank icon or image list should live in one place beside the shared disc drawing, with every tool calling it. The resources the tools produce should stay the same.

In the resx tool, MakeIcon reads the old icon's size and draws a transparent placeholder bitmap. It turns that bitmap into an icon through Icon.FromHandle and GetHicon, then saves it. MakeImageList deserializes the old ImageListStreamer to get its count and ImageSize, then builds a 32-bit ImageList of placeholder bitmaps. It sets the streamer's private "images" and "image_size" fields by reflection, because Mono leaves them unset, and serializes the result. MakeResources and MakeImageListResources do nearly the same work. MakeResources also reloads the icon from a stream, and fills the images array from list.Images rather than from the bitmaps it drew.

I'll put an icon maker and an image-list maker in the shared Placeholder class, next to Make, and have all three tools call them. The icon maker returns an Icon reloaded from saved bytes, which is the form MakeResources already needs. For the resx tool this means one extra save round trip, which should leave the bytes as they are, but I'll compare them. Here the System.Reflection using can go. Placeholder.cs now needs System.IO, System.Reflection and System.Windows.Forms. So every tool compiled with it must reference System.Windows.Forms, including MakePlaceholderImages, whose build line needs -r:System.Windows.Forms.

To test, I'll regenerate resources with each tool under Mono. The icons should keep the source sizes. The image lists should keep the count and ImageSize, and still deserialize. Output from the resx tool should match what it wrote before.